The price-list view (ViewBangGiaSanPham) accepts a parameterized filter, but the values are written into the SQL as literals, and the whole match set is read back just to keep one page. Filter values and paging should go to the server as command parameters, and the server should do the paging.

Today the base provider's parameterized Find for the view has a default path: it writes the parameter values into the filter text as literals, reads every matching row through Get, and keeps only the requested slice. The Sql view provider overrides Get but not Find, so a value with a quote, such as a supplier name ending in "'s", ends up inside the statement text, and every page reads the full match set. I am adding a Find override in the Sql view provider that builds the _Find_Dynamic command with the view's column enum and binds each SqlFilterParameter with AddInParameter. StoredProcedureProvider.GetCommandWrapper now binds @PageLength and @Start itself instead of writing the numbers into the text. Since the server pages, Read runs with 0 and int.MaxValue. In the base class, the remarks on this method only need to say that providers which run parameterized statements override the default.

The test should insert three products under a tagged supplier whose name contains a quote. It should call Find ordered "TenSanPham DESC", starting at row 1 with a page length of 2. It should expect B then A, with a total of 3. It should also capture the command text from DataRequested and check that it contains @Param0 and "LIMIT @PageLength OFFSET @Start" and does not contain the tag.